Mission and campaign condition base classes each carry identical copies of isAlwaysActiveAtStart and getFieldsToHide. The data layer must type-check against both to call them. I want one shared definition so the two condition families stay in sync and callers treat any condition uniformly.

Today BaseMissionCondition and BaseCampaignCondition are unrelated abstract classes. Each declares the same two virtuals: isAlwaysActiveAtStart, which returns false, and getFieldsToHide, which returns an empty list. Because of that, isConditionAlwaysActiveAtStart and getConditionFieldsToHide in the DFScript data code create a condition and then pattern-match against each base in turn. That means a duplicated branch for every behaviour and a fallback for anything else. Adding a hook means editing both bases and every caller.

I'll move both virtuals into a new abstract BaseCondition in the Common namespace. Both family bases will derive from it and keep their names, so concrete <Type>Condition classes and their overrides need no change. I prefer this over an interface because the defaults live in one place. The callers collapse to a single `is BaseCondition` check. An unknown type or null still yields false or an empty list. Tests should pin down those defaults, an override from each family, and the null or unknown fallback.